The single-argument form of the time function, which takes a count of seconds, throws an exception when the count is 86400 or more or is negative. It should instead return an erroneous time value, the same way the three-argument form already handles out-of-range input.

Today the one-argument branch converts the argument to an int and splits it into hours, minutes and seconds. A count of 86400 or more gives an hour of 24 or higher. A negative count gives negative components. The existing comment says DateTime then throws outside the try block that protects the three-argument path, so a bad seconds count escapes as an exception and does not become an erroneous value. I could wrap the construction in a try, as is being done for the day-count date function. Here the valid range is known exactly, though, so I prefer an explicit check: if totalSeconds is below 0 or at least 86400, return ExpressionContext.GetDefaultValue(ExpressionType.Time, ExpressionStatus.Erroneous). That also avoids depending on the division producing values that DateTime happens to reject. I also need to update the comment.

Tests should pin down these cases: 0 gives midnight, 86399 gives 23:59:59, 3725 gives 1:02:05, and both 86400 and -1 return an erroneous time status with no exception.